The scene builders repeat the same small helpers for making an empty node, adding a component on a new child, wiring a button and wiring an on/off switch. The mission builder, the shop-type screens and the score scene each keep their own copy under different names, so the copies drift apart. The mission pause popup also comes out incomplete: its sensitivity slider is never created, and its switches have no sprite to show their state. I want one shared set of these helpers used by every area, with the pause popup's slider and switch sprites filled in.

The mission builder registers one builder for every mission scene name. It has its own private helpers: Node makes a named GameObject under a parent and sets it active or inactive. Widget adds a component on such a node. Button attaches a UIButtonMessage with a target and function name. Switch puts a SnipUISwitcher under a component and points it back at that component's GameObject. The shop-type builders use a parallel set named SeNode, SeAdd and SeButton, and the score builder calls ScoreParts.Node, ScoreParts.Add and ScoreParts.Button. It is the same behaviour three times with three names.

Because of that duplication, fixes land in only one copy. The pause popup shows this. The Prefab closure for "Mission/PauseUI" builds Continue and Exit buttons and three switches, but it never assigns manager.sensitivitySlider. Switch never gives the switcher a sprite. SnipUIPauseManager and SnipUISwitcher probably use those fields, so the blank-art popup is missing parts the real screen has. I could patch only the mission copy, but the shop and score copies would still lack the same fix.

So I am moving the helpers into one static class, SceneParts. Each area file pulls it in with a using static directive, so call sites keep short names. I am naming the component helper Add rather than Widget, because most of what it adds is not an NGUI widget: controllers, generators, audio sources, the UIRoot. This also matches the name the score code already uses. Switch in the shared class now also adds a UISprite and assigns it to s.sprite. The behaviour stays the same otherwise: Node still parents only when the parent is non-null and sets the active flag, and Button still returns the GameObject, so chained AddComponent calls keep working.

The Confirm/Close pair appears in both ItemBuyConfirm and LuckOfMoney, so I am folding it into ConfirmAndClose. It takes the confirm message as a parameter, defaulting to "OnConfirm", and a null message skips the Confirm button for popups that only close. The two mission popups use the default, so they still get a Confirm button sending OnConfirm and a Close button sending OnClose under the popup, with the same names as before. One subtlety matters with inactive nodes: Add on a node created inactive, such as NewZombieType, adds the component while the object is hidden. Its Awake then waits until the node is shown, the same as with Widget today. The helper's comment should say this.

In this file the work is mostly mechanical: every Widget call becomes Add, and the local definitions go away. The new line in the pause closure adds a UISlider named "Sensitivity" under the pause object. The shop file's Se helpers and the score file's ScoreParts.Node, Add and Button calls move to the shared names in the same way. ScoreParts.Counter and Slot stay where they are because they are specific to the score scene. Any other builder files that still define private copies need a check, because a leftover static Node inside the partial Scenes class could collide with or shadow the imported one.

A test should build a mission scene and check that the pause prefab's SnipUIPauseManager has a non-null sensitivitySlider. It should also check that each of the three switches has a sprite and targets the pause object with the right function name. For the ItemBuyConfirm and LuckOfMoney templates, it should check for exactly one Confirm and one Close child, each with a UIButtonMessage aimed at the popup. It should also confirm that nodes created inactive, such as SuccessSign and NewZombieType, still start inactive.